Array objects built from a one-dimensional array break when they are written out as XML or turned into a string. The two-index element access throws on a single-dimension array, so the object cannot be saved or displayed. A one-dimensional array should behave as a single column: each element becomes one row in column 0, both in the XML and in the string form. Separately, when reading an array object from XML fails, the error is logged and swallowed, and callers get a partial object. That failure should reach the caller.

Today the XML writer walks rows and columns and calls arrObject.GetValue(row, col) twice: once to skip empty strings and once to set the node text. The string builder does the same and bounds its inner loop with arrObject.GetLength(1). Both assume a rank-2 array. For a rank-1 array, GetLength(1) and two-index GetValue both throw. Everything else in these paths already fits the single-column idea, which is that column 0 holds element row.

I'll add one private accessor that returns GetValue(row) when Rank is 1 and GetValue(row, col) otherwise, and use it in every place that reads a cell. I prefer this to copying rank-1 input into an n×1 two-dimensional array. A copy would duplicate data and would change what the object holds. I also prefer it to branching in each loop, where the next caller could forget the check. The column bound in ToString changes to GetColumnCount(). I need to confirm that it returns 1 for a rank-1 array and GetLength(1) otherwise. I also want to check that maxCols in the writer comes from the same logic, or the accessor will be asked for col values above 0. The empty-string skip still applies to rank-1 arrays.

In ReadArrayObjectXML the catch block only logs and then returns arrObject. I'll keep the log and rethrow with `throw;`, so the original stack trace is kept. Any callers that relied on getting a partial object back need a look.

Tests should cover the following:
- A rank-1 array writes one XML node per non-empty element, each with column number 0.
- ToString on a rank-1 array gives one bracketed cell per row.
- Rank-2 output is unchanged.
- Malformed XML passed to the reader now raises an exception instead of returning quietly.